Locking a scriptable value doesn't fully work. SetValue on int, bool, scenario and Utage player-state values still overwrites the runtime value while locked, so subscribers see changes that should be blocked. A locked value should ignore every write, whichever overload or reference type is used.

Each of these overrides calls base.SetValue(val) and then assigns _runtimeValue.Value itself, and that assignment has no guard. So even if the base respects _lock, the override writes the new value anyway. Only ScriptableInt's float overload avoids this, because it checks the lock itself. I could drop the override's own write and rely on base, but ScriptableInt has to clamp to _minValue/_maxValue, and base probably can't do that. Instead I'll have each override return early when _lock.Value is set and otherwise write once. That matches the float overload, so I'll reword its doc comment to say both overloads behave the same. The other CustomScriptable subclasses still need a check for the same pattern.

The tests should cover several cases. A locked int must ignore SetValue called through a CustomScriptable<int> reference, since the virtual call reaches the override. A locked bool must keep true after SetValue(false). The bool-list OnEnable case should now count 1 true, probably because a locked member keeps its value.